A vehicle that is still waiting close to its spawn point, for example queued at a red light, gets stuck for good after a reset followed by a player move. The reroute is refused because of an old spawn that should no longer count. The reroute should start from where the vehicle stands once the spawn-blocking window has passed.

The lane-point blocking check walks every key in _recentlySpawnedLanePoints. For any key on the same GlobalPathIndex it measures the distance to the candidate lane point and reports it blocked if that distance is under LanePointSpawnBlockedDistance. The recorded time is never looked at, so an entry stays in force for as long as it remains in the dictionary. A vehicle idling 8.5 m from its spawn, well past the seconds meant to apply, still blocks its own reroute. I will make the distance test apply only when the entry is younger than LanePointSpawnBlockedSeconds, scaled by TimeManager.StandardTimeScaleFactor, measured from TimeManager.CurrentTime. That probably matches how the time window is scaled elsewhere. I considered purging stale entries instead, but that depends on when cleanup runs. Filtering inside the check works every time.

Entries that are still fresh keep blocking by distance, so the guard against spawning vehicles on top of each other stays in place. A test should spawn two vehicles so that vehicle 1 queues behind vehicle 3 near its spawn, then reset and move it late. It should assert that the move returns True, that the vehicle stays on its lane, that x never decreases, and that the vehicle ends up past the junction.